The camera placement routine picks a field of view, light level and per-face camera position from the cube's size. The local variable holding that size is called `volX`. That name suggests a volume or the x edge alone, but the value is actually the largest of the three edges. Anyone tuning the size bands has to reread the computation to learn what is being compared against 15, 10 and 5. The variable should have a name that says what it holds, and the comment should match it. Camera behaviour for every cube size, face and device must stay exactly as it is.

In `setCameraViewPostion`, the code takes the x and y lengths from `CubeManager.getCubeLength()` and keeps the larger, truncated to int. It then compares that with z and keeps the larger again. The result, stored in `volX`, is the longest edge. It drives everything after it: the field of view (a phone value or a tablet value), the light brightness, and then, for each of the six `CubeViewSituation` faces, which of four position and rotation presets is used. The thresholds are `>15`, `>10`, `>5` and an else branch.

The problem is only the name. "vol" reads as volume, and "X" reads as the x axis. A 12 x 4 x 7 cube has a volume far above 15, yet it lands in the band above 10 because the value is the longest edge, 12. Someone adjusting the bands could easily think they are looking at volume or at width alone. The comment above the computation already says "largest cube edge", so the code and its description disagree in vocabulary.

I'll rename it to `maxLength` everywhere in the method and reword the comment to use the new name, keeping the 12 x 4 x 7 example. I considered a smaller fix: keep `volX` and lean on the comment. But the variable appears in eighteen comparisons across the face cases, and each of those reads wrong on its own. I also considered pulling the band selection into a helper or an enum. That would change the structure of a method that is a pure table of tuned constants. It would also invite mistakes in the per-face offsets, so I'll leave that alone. The type stays int, and the two-step `Mathf.Max` computation stays as it is.

Behaviour must not move, so the edge cases are the same before and after, and I just need to keep them intact. Truncation to int happens after each max. An edge of 10.9 becomes 10 and falls into the `>5` band, not `>10`. A longest edge of exactly 15 uses the `>10` band, and exactly 5 goes to the else branch. The Bottom case negates the y distance and the z offset and subtracts `movePos`. The Top case puts `movePos` on z. Neither depends on the variable's name, but a careless search-and-replace in those lines could damage a constant, so I'll check that only identifier tokens change.

Nothing outside this method refers to the local, so no other code needs updating. The summary comment above the method already describes the bands by "above 15/10/5", which stays accurate. Other files have similar naming cleanups going on. They don't interact with this one.

A test, or a manual check in the editor, should pin the band choice at the boundaries: longest edges of 5, 6, 10, 11, 15 and 16. It should also cover a non-integer edge such as 10.9, and a case where z rather than x or y is the longest. For each, it should assert the field of view for both PHONE and the other device type, plus the resulting `localPosition` and `localRotation` for at least one face. Those values should be identical before and after the rename.